When I assign a livery to a transponder code in the transponder database, that assignment is ignored once the aircraft arrives from a live feed. With OpenSky the aircraft's hex ICAO24 never matches the stored code. With RealTraffic, an aircraft whose type the feed already supplies gets a model from the type database instead of my assignment. A transponder assignment should win whatever the feed, so that KLM1023 shows the livery I picked on both OpenSky and RealTraffic. That is the point of assigning one. The tests should prove this end to end.

The transponder dialog test enters a hex code into tbIcaoId, and the profile stores it as a decimal string. "4840D6" becomes "4735190", while the grid displays the hex form. The test then checks the stored model by calling GetModelForIcao24 with the decimal string. That only proves the round trip through the database. It does not show that a live aircraft ever picks the assignment up, and in practice it does not.

There are two causes. First, GetModelForIcao24 compares the caller's code with the stored decimal string, ignoring case. OpenSky reports ICAO24 as hex, so an OpenSky aircraft never matches. GetTypeForIcao24 already converts the hex code when the source is OpenSky, so I'll do the same here: if Datasource is OPENSKY, parse the code as base 16 and compare the decimal string. Second, in the aircraft creation loop, the branch that doesn't go through the online worker calls profile.GetModelFromDatabase(ac) directly. A feed-supplied type, as RealTraffic gives, probably lands there and never consults the assignments. In that branch I'll look up GetModelForIcao24(ac.icao24) first. On a hit I'll set displayedType and title from the assignment, otherwise fall back to GetModelFromDatabase, mirroring what the online lookup presumably does.

I prefer converting inside GetModelForIcao24 over making callers normalise. Conversion then lives in one place, next to the matching conversion in GetTypeForIcao24. The catch is that the function now reads Datasource. A decimal string passed while the source is OpenSky would be parsed as hex and give a different number, so there would be no match. The test's direct calls with "4735190" become dependent on the current source and no longer mean much. I'll drop them and check the database file contents instead, plus the real end-to-end behaviour.

For the end-to-end part I'll use KLM1023 with hex 484506, which is decimal 4736262. The test assigns "Boeing 737-800 Paint2", then changes the assignment to "Boeing 747-400 Paint1". It then starts the traffic stub with python3 on a free loopback port, found by binding port 0 and releasing it. It waits until the port accepts connections. The stub probably resolves the type by callsign for the OpenSky case. The test opens the main window against SimWorld, sets mode to LIVE and connects. It waits for dlg.aiHandler and the USER_DATA_LOOP request, then points AdsbExUrl at the stub.

Next the test runs two feeds. OpenSky gets the hex code and no type; RealTraffic gets the decimal code and "B738". For each feed it clears SimWorld.Calls and enqueues two position updates into _aircraftList, waiting for the queue to drain each time. It then waits up to 10000 ms for an AICreateNonATCAircraft call with "Boeing 747-400 Paint1" and "KLM1023". On failure the message lists the AICreate calls it saw.

This test changes shared profile state, and it mutates Datasource, mode and AdsbExUrl, so it restores them in a finally block and kills the server there. That keeps later tests, including the closing delete check, unaffected. It also installs a WindowsFormsSynchronizationContext and resets SimWorld before opening the window. After disconnecting, the test deletes the row and asserts that "4736262" is gone from the database file.